There is no test for what happens when a FIRST rule follows a KEEP whose right-hand side selects nothing. The intended result, that FIRST takes from an empty set and returns nothing, should be pinned so later changes to selection limiting cannot quietly break it.

The existing limit tests already check that KEEP intersects with a list, and that CHILDS on an unknown hierarchy such as "NOHIER" comes back empty. No test chains these: a LIST of "A" and "B", then a KEEP whose CHILDS side is empty, then FIRST with QuanElements of 1. The risk is an evaluator that treats an empty KEEP operand as "no constraint" or falls back to the earlier result, so FIRST would return "A" and not nothing. I don't assume the code does this. I want a test that states the expected behaviour.

This is a test-only change. I put one more assertion in the same test method, calling the existing Limit helper, so it sits next to the related empty-CHILDS case. The assertion should be Assert.Empty on the three-rule chain, with a short comment explaining that FIRST draws from the emptied result. If it fails, the KEEP or FIRST handling needs a look.